The test host's "click" and "tap" commands can press buttons a player cannot actually see. A button that is active but parked off the screen, such as one on a panel that has animated away, still counts. A scripted session can therefore succeed on a press no player could make, which hides real flow bugs. Both commands should act only on buttons that are on the screen. When the only buttons wired to a tapped method are all off the screen, "tap" should say so rather than quietly calling the method directly.

Right now "click" takes the first active Button whose name matches, and Tap takes the first active, interactable Button with a persistent onClick call to Component.Method, optionally narrowed by a button name or call argument among the args. Neither looks at where the button stands. When no button matches, Tap falls back to reflection and calls the method on the first active MonoBehaviour of that type. A button that is active but scrolled away therefore gets pressed, or its method gets called directly anyway, so the host is more forgiving than the game.

I am gating both lookups on ScreenPrinter.OnScreen(b.gameObject). In Tap I first collect every active button wired to the target, then pick one that is interactable and on the screen. The direct-call fallback exists for methods that no button is wired to, so it must not paper over a button that is merely off the screen. If any wired buttons exist and none of them is on the screen, I return "no button of X on the screen" and do not call the method. If a wired button is on the screen but not interactable, the old fallthrough to the direct call still applies, because that case is about screen position, not interactability.

This only works if parked positions really are off the screen. The answer panel's offscreen offset probably has to grow, and screens whose Show switches buttons off with tweens stopped need their recorded offscreen positions set to where those buttons stand, or they would seem to vanish. Tests should pin down three cases: a wired button off the screen gives the new message, "click" refuses an off-screen button, and a method with no wired button still gets called directly.